When a job's database list cannot be read, for example because its server's connection string refers to a secret that doesn't exist, the Run Job page shows no row for it. The failure is reported elsewhere but vanishes from the per-database table, so users can't see what went wrong. The table should show a failed row for that list, with the underlying error message. Separately, rows still running when a job is cancelled should read as cancelled rather than stay "Running...".

Today the DatabaseItems rows in RunJobViewModel are probably created only from per-database progress reports during a run. A list that fails before it can be enumerated never reports progress, so it has no row. It still comes back in JobRunResult.DatabaseResults with an Exception and a DatabaseName, probably something like "(list mydbs)". In ShowResult I will add a failed DatabaseRunItem for every result that has an Exception and no matching row by DatabaseName and ServerName, using the exception message as Error. Rebuilding the table from the results would also work, but it would throw away state that progress has already filled in. Matching on both names avoids duplicates for real databases that have already failed through progress. ServerName can be null, so I compare against an empty string, the same value I pass to the constructor.

For cancellation, rows left in Running would keep showing "Running...". I will add a Cancelled value to DatabaseRunStatus, map it to "Cancelled" in DatabaseRunItem's status text, and switch any running rows to it in the cancellation handler. The test sets up a list on a PostgreSQL server whose password is an unresolved secret, then checks three things: exactly one failed row named "(list mydbs)", an error that mentions the secret name, and a status text containing "1 failed".